The connection and transaction setup for bulk operations refers to the transaction helpers through a bare `DatabaseExtensions` name. That name can clash with, or silently resolve to, another type of the same name in scope. The helper that starts a transaction also has an unclear name that says nothing about what it does.

Every call site should reach the project's own helpers without ambiguity, and the method that starts a transaction should have a name that states its purpose. Anyone reading or extending the profiler-specific connection handling should be able to tell which code runs.

In this part of `AsyncFieldLoader`, the code picks the connection and transaction for an operation in one of four branches: Glimpse, Hibernating Rhinos profiler, MiniProfiler, or plain. In the three profiler branches it unwraps `contextConnection` with `ConnectionUnwrapper2`. If the context already has a transaction, which it reads through `DatabaseExtensions.GetDbTransaction(Owner.dbContext.Database)`, it unwraps that transaction with the matching `TransactionHelper` method. The plain branch takes both values as they are. Further down, when the code has to open its own transaction, it calls `DatabaseExtensions.cfz` with `operation.TransactionIsolationLevel`, both in the normal path and in a catch fallback. It then sets `operation.Transaction` from the context again, through the same profiler-specific unwrapping, and returns.

The need comes from the unqualified `DatabaseExtensions` reference. The type it reaches is whichever one the compiler finds from the usings in this file. A second type with that name in scope makes the call ambiguous, or quietly binds it to the wrong class. That risk grows as more namespaces are imported into these partial classes. Separately, `cfz` is an unclear name for something that begins a transaction on a `Database` with an isolation level. Every reader has to look it up to understand these branches.

I could add a using alias at the top of each file, or rename the helper class itself. A rename would spread much further than this problem needs, and an alias would have to be repeated in every partial file. I will fully qualify every call as `Z.EntityFramework.Extensions.DatabaseExtensions` instead. That is verbose, but each call site is then independent of its file's usings and cannot be rebound by a new import. The `Z.EntityFramework.Extensions` namespace is already where the library's public types live, for example the connection container that is added alongside this work. In the same pass I rename `cfz` to `BeginTransaction` and keep the arguments unchanged.

The rename is not local, so everything else has to follow. The method definition must change, and every caller must move with it. That includes the batch path, which passes `BatchOptions?.fjx` as the isolation level; that value may be null, so the parameter type and any null handling must stay as they are. It also includes the `GetEntityConnection` callers and the `DbContextExtensions` code that sets the adapter's `Connection`, which I qualify the same way for consistency. I still need to check whether anything finds `cfz` by reflection or by string name, because the compiler would not catch that.

Behaviour should be exactly the same. Each branch still unwraps with the same helper, and the null check before unwrapping is unchanged. The catch fallback still begins a transaction with the same isolation level. The early returns still skip the ambient enlistment that follows, as the existing comment describes. The one thing to watch is whether `Z.EntityFramework.Extensions.DatabaseExtensions` itself collides with a nested namespace or type inside the current namespace, which could make the qualified name resolve oddly. If it does, I would need a `global::` prefix, so the build will tell me whether that is required.

Tests should pin down that each of the four branches still sets `operation.Transaction` to the expected object when the context already holds a transaction. In the plain case that object is the raw transaction. They should also show that when there is no transaction, one is begun with the requested isolation level, and that the same happens on the fallback path after an exception. On the batch side, a test should confirm that a transaction is started only when the context has none, including when no isolation level is given.